The admin login handles banned accounts backwards. An account with the banned rank (userrid 1) whose ban has already expired is not restored, while one whose lift-ban time is still in the future gets its rank recalculated from its credits as if it were unbanned. Banned users should stay banned until liftbantime passes and be restored once it has. The GET branch of the same action also needs its local login-model variable tidied.

When the account loaded at login has userrid == 1, the code compares model.liftbantime with DateTime.Now. If it is later than now, the code looks up a rank with Sys_Userranks.GetUserRankByCredits(model.paycredits) and applies it with Sys_Users.UpdateUserRankByUid. That restores the rank exactly while the ban is still running and never after it ends. The fix is to flip the comparison to liftbantime < DateTime.Now. I want to keep the existing restore path and not add a second branch. If the times are exactly equal, the user is still not restored, which is acceptable. liftbantime defaults to 1970-01-01, so a banned account that never had a real lift time set is probably restored on its next login. That case needs a look.

In the GET branch I rename the local LoginModel from model to loginModel. The method later works with another variable called model that holds the user record. Sharing the name with a nested-block local is probably confusing, and may even clash in C#. A test should cover two cases: a banned user whose liftbantime is in the past gets a rank chosen from paycredits, and one whose liftbantime is in the future keeps userrid 1.